When a member starts a new rail or bus season-pass purchase from the pass menu, the app jumps straight to the operator's purchase page in the WebView. It never checks first whether the card is allowed to buy a pass, so an ineligible card is only turned away later, or not at all.

The purchase should go through the type-select step, which confirms the card's purchase conditions before opening the operator's page. This matters most for a card that has no bus pass yet: it must still be able to buy its first bus pass by credit card.

Right now the rail menu's subscriber on TransitionSeasonPassMenuSelectTypeStream builds a WebViewActivity intent itself. It uses RailPassSectionChangeUrl with IS_SECTION_CHANGE set for a section change, and RailPassPurchaseUrl otherwise. Nothing between the menu tap and the operator's page looks at whether the card may buy a pass. That is the gap. The check belongs on a type-select screen whose view model gets the card list service, the reservation status and the web API repository.

I'm giving the rail side its own type-select activity. The menu then only hands it the reservation status and the section-change flag. I could have put the eligibility check inline in the menu's subscriber, since the intent code is already there. But the type-select screen also has to offer the student-pass reservation, which needs the same reservation status. So one screen that owns the check, the purchase and section-change web pages, and the reservation is cleaner than growing the menu. The bus menu probably needs the same path; I still need to look at how its type-select screen gets its conditions.

The edge case I care about is a card with no bus pass yet. Its bus conditions have to reach the type-select screen even though there is no pass to hang them on. If the screen treats missing conditions as "not allowed", a first bus pass could never be bought. The new test assumes the server sends them for such a card, and I should confirm that holds.

For tests, the existing rail purchase test gains one step. After the menu's TicketPurchaseNewButton, the type-select screen shows its own TicketPurchaseNewButton, so the command list clicks it twice before the web step. That test still asserts the confirm screen and that the chip's pass shows "港町". I'm adding a bus test that registers a member and a credit card, goes through the bus menu and the type-select screen, and fills the page with 駅前 to 学園前 for one month. It then pays by the first credit card. Because of the confirm screen's 5 s double-tap guard, it waits 5 seconds before answering the dialog. It must end on TicketPurchaseCompleteActivity, with the server holding a bus pass for that IDm whose section is "駅前－学園前".